Three conversion helpers in the GALVEFEN namespace each store their result in a local variable only to return it on the next line. One turns MBF bytes into a float price, one turns Unix seconds into a UTC DateTime, and one builds a date from offsets. The extra temporaries add noise without adding meaning. Tidy these helpers so they read directly, keeping their behaviour exactly the same.

Today each of the three helpers ends the same way. The price conversion calls _fmsbintoieee to fill bytePrice, puts System.BitConverter.ToSingle(bytePrice, 0) into a local price, then returns it. The time_t helper computes win32FileTime, wraps it in DateTime.FromFileTimeUtc into DT, and returns DT. The date helper adjusts year, month and day, builds newDate, and returns it. None of these locals is read anywhere else or needed for debugging, so I can return each expression directly.

This is a purely cosmetic cleanup. The arithmetic, the byte buffer handling and the DateTime constructor arguments stay untouched, so inputs that throw today, such as an out-of-range day, still throw from the same call. I'm keeping the explanatory comment on the FILETIME offset. No callers change. Existing tests of these conversions should pass as-is, and it's worth checking that time_t 0 still maps to 1970-01-01 UTC.